The command-line REMOVE does not fully undo what the installs set up. It takes off the web directories and their stored SiteIds, plus the two application pools. It leaves behind the sites that the WebMail and WebAdmin installs create for themselves. Removing MEStats also depends on a WebStats SiteId kept under a "Mail Enable" registry path rather than under CylaTia's own key. REMOVE should leave no CylaTia web directories, sites or pools. It should keep a web directory whose SiteId was never stored, and running it a second time should change nothing.

RemoveCylaTia works through a fixed list of registry keys and aliases. For each one it reads the stored SiteId, removes the web directory on that site and deletes the SiteId, logging a failure without stopping. It then removes CylaTiaAppPool and the EAS pool. The WebStats entry in that list points at "SOFTWARE\Mail Enable\Stats Enable\Services\WebStats". The install side in modInstall reads and writes that same path, so the two agree, but the key sits outside the product's own tree. I want both the install and the remove step to use "SOFTWARE\CylaTia\Stats Enable\Services\WebStats". They have to change together, or REMOVE would look for a SiteId that the install never wrote.

The larger gap is the sites. EnsureWebSiteExists makes a dedicated site for WebMail and for WebAdmin, and nothing ever removes them. I plan a RemoveWebSite helper that builds the same "CylaTia " plus AppSiteName name and removes that site only when it exists. If the site is missing, it logs that and returns without committing. RemoveCylaTia calls it for the two aliases after the web-directory loop, because the directories are found through their stored sites. Each call gets its own Try so one failure does not stop the rest. I leave Mobile, Protocol and Stats out of this step, since their installs probably attach to an existing site rather than create one. I still need to check that.

The current test fakes the install state by hand: it creates directories on site "1", creates the pools and writes SiteIds. That never exercises the sites the real installs make or the WebStats key. I want the test to run NETWEBMAIL, NETWEBADMIN and WEBSTATS with /S and then REMOVE. It should then check that MEWebMail, MEAdmin, MEStats, "CylaTia WebMail" and "CylaTia Admin" are all gone from applicationHost.config, and that MEMobile is still there. It should also check that the pools are gone, that the SiteId values under both product keys and the CylaTia WebStats key are null, and that the log notes "No SiteId stored for MEMobile".

Repeat runs are the edge case to cover. A second REMOVE must leave applicationHost.config byte-for-byte the same. That holds only if every step skips cleanly when its target is gone, which is why RemoveWebSite checks ContainsKey before removing. Running the real installs in the test environment may also rely on GetNativeSystemDirectory coping with an empty system folder, so I plan to fall back to the SystemDir setting there, as GrantSystemReadAccess does.